Undoing the "new complex value" command can remove a complex value the command never added. If the value was already in the collection when the command ran, undo deletes it anyway and leaves the model in a different state than before. Undo should reverse only what the command actually did.

Right now `CmdNewComplexValue` executes by adding `mComplexValue` to `mComplexValueCollection` only when it is not already there. That membership check keeps a redo from creating a duplicate. Undo, though, only checks that the value is present and then removes it. So if the value was already in the collection before Execute, Execute does nothing and Undo still removes it. The command has no memory of whether it did anything. I want to record in a field whether this Execute really added the value. Undo should remove only when that flag is set, and then clear it. Dropping the guard in Execute would not work, because that brings back the duplicate-on-redo problem.

I keep the Contains check in Undo as well, so if something else has already removed the value, undo is still a no-op. I clear the flag after removal so a second undo does nothing. A redo re-evaluates the flag. Undo keeps returning true in every case. Tests should cover three things. Execute then Undo on a value that is already in the collection must leave it there. A normal add followed by undo must remove it. Execute, Undo, Execute, Undo must end with no entry and no duplicate.